Building an acquire message breaks once the data gets large. If the data, or the whole F9 container, exceeds 127 bytes, the length fields come out wrong and the device cannot parse the message. Lengths above 127 need to be encoded correctly so larger payloads work.

Right now ConstructAcqMsg writes the FA and F9 lengths as a plain two-hex-digit byte using ToString("X2"). That only counts as a valid BER-TLV length up to 127. Above that, the high bit marks a long-form length. Past 255, "X2" even produces three or more digits and shifts everything after it. The outer wholePayLoad prefix is a fixed four-digit length and is not a TLV length, so I leave it as it is.

I'll write a small helper that returns the short form for lengths up to 127. For anything larger it returns "82" followed by a two-byte length. I could add an 81 form for 128–255, but 82 covers the whole range, is valid BER, and keeps the helper simple. The F9 length is taken from Concat, which already holds the longer FA header, so it comes out right. Tests should cover lengths of 127, 128, and something over 255, and check that the F9 and FA headers are both correct.